Dragging items out of the image list starts spuriously. If the left button is pressed somewhere outside the list and then moved over it while held, or held after a release the list never saw, the list measures the move from a stale or zeroed reference point. It then treats the move as the start of an item drag. A drag should only begin from a left-button press that started inside the list. Stray drags confuse users and can trigger unintended drop operations.

Today ListBoxPreviewMouseMove_Handler checks only that e.LeftButton is Pressed and that the move did not start on the scroll bar before measuring the distance from startPoint. startPoint is set on a preview left-button-down in the list and reset to a default Point on left-button-up. So any move with the button held that does not start on the scroll bar is measured. That includes a press that began elsewhere and a held button after the list missed the release. The measurement is then taken against (0,0) or an old position, which easily exceeds the minimum drag distance and raises the drag event. The button state alone cannot tell me where the press began, and checking startPoint against the origin is unreliable because the origin is a legitimate position. So I want a separate boolean, set in the down handler and cleared in the up handler, that the move handler also requires.

The list will not always see the release: after DoDragDrop takes over, or when the button goes up outside the control. To cover that, the move handler also clears the flag whenever it sees the left button not pressed. That way a stale flag cannot survive into a later press that started elsewhere. The scroll-bar exclusion and the threshold logic inside the pressed branch stay as they are. A test should cover three cases. A press outside the list followed by a held move over it raises no drag event. A press inside followed by a move past the threshold still does. After a drag or an external release, a new held move without a fresh press inside does not start a drag.